In the types editor, the enum item grid does not behave the same under Mono as under Microsoft's runtime. Selecting an item row and pressing Delete removes the row on screen, but the item stays in the enum. Adding new items through the grid's blank last row also depends on grid behaviour that Mono does not reproduce faithfully. Adding, renaming and deleting enum items should update the enum model on both runtimes. The blank row for new entries should always stay available and should never be deletable. Otherwise the saved model silently diverges from what the user sees.

Right now the enum grid is a plain DataGridView that keeps its built-in add-row. The constructor prepares the row at NewRowIndex as the placeholder. EnumGrid_UserAddedRow adds the placeholder's tagged DLGEnumItem to _enumDesc.Items and then calls PrepareNewRow on the row the grid just created. EnumGrid_CellValueChanged applies name edits. EnumGrid_UserDeletedRow removes the tagged item by reference. All of this depends on the grid raising UserAddedRow and UserDeletedRow at the right moments. Mono's grid removes selected rows on Delete without raising the deleting or deleted events, so the model never hears about the removal. The add-row path is probably just as fragile there.

I will follow the pattern DLGBaseGridView already uses. The grid's own add-row gets turned off and this class keeps a blank last row itself, created with Rows.Add() and prepared by PrepareNewRow. I could keep the add-row and only patch deletion, but that still leaves item creation tied to UserAddedRow timing on Mono. Owning the blank row removes that dependency and keeps the enum grid consistent with the other property grids. For deletion I need a DataGridView subclass. Its Delete-key handling raises OnUserDeletingRow, skips a row when the event is cancelled, and otherwise removes the row and raises OnUserDeletedRow. DLGBaseGridView should derive from that subclass too, so the property and callback grids get the same fix.

Adding now happens in CellValueChanged. When the edited row is _newRow, I add its item to _enumDesc.Items and append and prepare a fresh blank row. The existing column handling then applies the name to the item the handler already holds, all inside the same BeginUpdate. The blank row must never go away. I will swap the UserAddedRow handler for a UserDeletingRow handler that cancels when e.Row is _newRow. The rest of a multi-row selection is still deleted. A Delete pressed inside a cell editor does not go through this path, so text editing is unaffected.

The test should open the Color enum and expect three items plus the blank row. Typing into the blank row should add the item and grow the grid by one row. Typing into the next blank row should add another item, and renaming the first item should keep its V5 name. Deleting a middle row should remove exactly that item from the model. Trying to delete the blank row should leave the row count unchanged, and typing into that row afterwards should still add an item. A similar check on the properties and callbacks grids should confirm that deletions reach the widget model.